Well adjustment of a surface grid does not work. Asking the well adjustment service for a locally or globally adjusted surface returns nothing. Separately, the height read at an arbitrary point inside a grid cell does not lie on the cell's plane, so any comparison of wells against a grid is off. I want both adjustment modes to return a real surface: the local one should pass exactly through the wells, and the global one should pass close to them. Wells that fall outside the grid should be ignored rather than break anything. Without this, wells cannot be tied to the mapped surfaces.

Right now both config-taking overloads in the well adjustment service, MakeAdjustmentSurfaceByLocal and MakeAdjustmentSurfaceByGlobal, just return null. The shorter overloads that the tests will call probably delegate to them, which would explain why nothing comes back. Underneath that, point-in-cell height is wrong. UnitCross builds the cell normal from the X, Y and Z components. But a Kpoint carries its height in W, and the points here are built with Z set to 0. The normal's X and Y therefore come out zero, and PointHeightInCell cannot reproduce a sloped plane. The fix is to use W in place of Z in those two components. Every residual and every adjusted height depends on this, so it comes first.

For the service, the building blocks already exist in WellAdjustmentProcessor. Local adjustment becomes a call to MakeGridByLocal with the input grid's GridParamter. Global adjustment takes the residuals from GetWellsResidualHeight, feeds them to an IDW interpolator with its Weigth set to 2, and hands that to MakeGridByGlobal. I prefer IDW with power 2 over something heavier because it is simple and needs no variogram. Its smoothing is what separates "near the wells" from the exact fit of the local mode.

On edge cases, a well far off the grid, such as one at (500, 500), has to be left out. GetLocation returns null for such a point, so the residual list should contain only the wells inside the grid, in input order. The wells should sit both above and below the trend so that sign errors show up.

The tests should pin these down. Height in a cell on the plane 2x+3y+1 must be exact, for example 46 at (12, 7) and 159 at (37, 28), and GetLocation must return null off the grid. Residuals must equal each well's offset above a linear trend, and their count must equal the number of in-grid wells. The local surface must hit each well's height to six decimals. The global surface must come within 0.25 of each well. That tolerance is loose enough for IDW but tight enough to catch a surface that was never adjusted.